Across the PMP report builders, the dispensing record's reporting status is written as a bare number (0, 1 or 2), in several different styles. A reader can't tell whether a given report means new, revise or void. The value should state its meaning so each report is easy to check and hard to get wrong.

This builder sets DispensingRecord.ReportingStatus by left-padding 1 to two characters with "0", so the field becomes "01". The argument is written as (1).ToString().ToString(), with a redundant second ToString. Nothing in the line says that 1 means a revision. The other report builders use their own spellings of the same idea: "1", 1.ToString(), Convert.ToString(0), Convert.ToInt32(2) and "2". Some of them depend on comments to explain that 2 pads to "02" and means void.

I'll introduce a ReportingStatus enum with NewRecord, Revise and Void. Each builder will cast its member to int before padding. This one uses Revise, and its underlying value must be 1 so the output stays "01". NewRecord must be 0 and Void must be 2. A string constant such as "01" would also work. I'd rather keep the AddStringToLeft padding unchanged everywhere and only make the meaning explicit. The other builders get the same treatment, and the builders not covered here still need a look. A test should check that each builder still emits "00", "01" or "02" exactly as before.